The shift-point sound built for optimal shift point alerts plays without regard to gear changes. It should play when the driver shifts up and be briefly held back after a downshift, so the cue is not misleading while the driver is downshifting.

Right now the factory method creates a sound object with an AudioSource and a DisplayLayoutElementSound. That element is wired through Set to the source and to the OptimalShiftPoint data identifier. Nothing tells it which gear the car is in, so it cannot tell an upshift from a downshift. DisplayLayoutElementSound probably already reads an optional string progression for this purpose, judging by its "stringProgression" field. I can reuse that hook rather than adding gear logic to the sound element itself.

So I attach a DisplayLayoutElementStringProgression to the same object, fed by the Gear identifier. Its progression is the gear values from -1 upward as strings, built with Enumerable.Range(-1, 10). That ordering lets it tell direction: a move up the list is a shift up, a move down is a shift down. I set registerSelfAuto to false. The progression then acts only as a helper for the sound and probably does not register as its own layout element. This assumes nothing else relies on it registering itself, which still needs a look. Reverse and neutral sit at the bottom of the list.

A test should check two things. An upshift during an active shift point should let the sound play. A downshift should hold the sound back for a moment.